When the user switches the send shortcut between Enter and Ctrl+Enter in the settings window, the app setting is updated but the rest of the application is never told. Open chat input areas therefore keep the old send key until restart. The change should take effect immediately.

Right now the settings mediator initialises rbSendEnter and rbSendCtrl from app.IsSendEnter. Their Checked handlers only write the new value back to app.IsSendEnter. Nothing broadcasts the change. Any component that read the flag earlier, probably the message input box, keeps its cached behaviour. The mediator already has a SendNotification mechanism with LocalCmdType values, so I'll add a CHANGE_SENDSHORTCUTKEY_SET command type and fire it from each radio button's Checked event, passing true for Enter and false for Ctrl. Listeners then don't have to poll the setting.

I'm adding separate handlers rather than folding this into the existing lambdas. That keeps the assignment first, so the flag is already updated when receivers get the notification. Checked fires only when a button becomes checked, and these subscriptions come after the initial IsChecked assignments, so opening the window sends nothing. The new enum member has to be defined and handled by whoever owns the input behaviour; that receiving side still needs a look. A test should toggle each radio button and assert that exactly one notification arrives with the matching boolean, and that the flag already has that value when it arrives.